The maximum accepted registry LogLevel is a bare 6, repeated in three places: the full settings load, the overlay that applies only when a LogLevel value is present, and the standalone log-level lookup. That number isn't tied to the LogLevel enum, so the cap can drift from the real levels. The cap should come from the enum's most verbose level everywhere, keeping INFO as the default.

Each of the three paths reads LogLevel through SafeGetIntegerValue. The Prompts call next to it, and its comment about the cap being MAX_PROMPTS, show the third argument is the upper cap and the fourth is the fallback. For LogLevel the cap is the literal 6 and the fallback is (int)LogLevel.INFO. Nothing in the code ties 6 to the enum. If someone reorders or extends LogLevel, all three reads quietly clamp to the wrong ceiling. The standalone lookup also returns INFO when the key can't be opened. I'm leaving that as it is.

I'll use (int)LogLevel.DEBUG as the cap, matching how the default is already written. I'm not adding a separate MAX constant like MAX_PROMPTS, because the enum member already names the bound. This assumes DEBUG is the most verbose level and currently equals 6, which I still need to confirm in the enum definition. If DEBUG's value isn't 6, the accepted range changes for users whose stored values sit near the top. Whether values below the lowest level are clamped depends on SafeGetIntegerValue, which probably has no lower bound, as the Prompts comment says. All three call sites have to change together so the load paths agree. A test should check three things. A stored DEBUG value is read back unchanged. A value above DEBUG is capped the same way in all three paths. A missing value gives INFO.